The SAT request engine is fragile. If one request throws, the rest of the cycle is skipped and nothing is logged. When there is no internet connection, the send and verify steps save the request with a status left over from an earlier request. In demo mode, a verification result from one request can be copied onto the next one. Free space is checked on the program's drive, not on the drive of the download folder. A download attempted offline quietly saves a stale status.

What I want:
- Each request is processed independently, and failures are logged.
- Offline requests keep their own status so they are retried on a later pass.
- An offline download is recorded as a failure that gets queued again.
- Free space is checked where the packages are actually written.

Right now the main loop walks `listasolicitud`, asks `rutasolicitudesBAL.getNextStep` for each request's action, and dispatches to the matching Execute method. All of this sits inside one try whose catch is empty. If any request throws, even in `getNextStep` or `ConvertToEstatusAuditaNet`, every later request in the list is skipped for that cycle, and nothing records why. I want a try/catch around each request's body, so a bad request is logged with "engine: " and the message and the loop moves on. The outer catch should also log instead of swallowing.

The send and verify steps share a trap. `statusA` and `statusN` are fields, and each step returns early when `VerificarConeccionInternet` fails. The finally block still runs and saves the request and a control row, using whatever those fields hold. In the send step neither is set before the check. In the verify step only `statusA` is set. So an offline pass can write another request's `statusN` onto this one. The fix is to assign both fields from the request's own `EstatusAuditaNET` before the connection check. The request then stays where it was and is picked up on a later pass. I prefer this over moving the save out of finally, because the finally path also covers real failures and I don't want to change that behaviour.

In the verify step, `iVerificacion` is also a field. In demo mode it is never refreshed, and the finally block copies a non-5000 code from it onto the request. That means a stale result from an earlier request can leak forward. Clearing it to null at the start of each call makes the existing null check mean "this request produced no result": demo mode, or no connection. Separately, the `VerificacionBAL` field is declared without a value. It is probably null wherever it gets used, so I'll construct it with `new CLS_Verificacion_BAL("")` at declaration. I still need to confirm an empty argument is acceptable to that constructor.

The step that moves a request to `PorDescargar` checks `AvailableFreeSpace > 1000` on the drive of `AppDomain.CurrentDomain.BaseDirectory`. The packages go to `GralConfigInfo.DownloadZipPath`, which may be on another drive, so I'll take the root of `ImportacionCFDIBAL.FixPath(GralConfigInfo.DownloadZipPath)` instead. I need to check that `ImportacionCFDIBAL` is always initialised before this step runs and that `FixPath` returns a rooted path. Otherwise `GetPathRoot` could produce an empty or relative root, and the `DriveInfo` constructor would throw. That would now land in the per-request catch rather than killing the cycle. The threshold stays at 1000 bytes; I'm only correcting the comment about which drive it applies to.

The download step has the same offline early return, but keeping the status there is not enough. The download should be treated as failed, so the existing failure route can queue it again. I'll set `CodEstatus` to "1001" and throw, so the method's normal error handling runs. I still need to verify that this catch path sets the status that leads to `DeterminarFalla`, and that `DeterminarFalla` maps 1001 to a retry rather than a terminal state.

Tests should pin down several behaviours:
- A list where the middle request throws still processes the requests after it, and the error is logged.
- An offline send or verify saves the request with its original status, not a value left by a previous request.
- Two verifications in demo mode do not carry the first one's code onto the second.
- An offline download ends with `CodEstatus` set to 1001 and is routed to a retry.
- The free-space check reads the drive of the download path.